Job14 is meant to fix an item eid that shows up in more than one order. Today it removes the shared item from every order that has it, so no order keeps it. The first order should keep its copy, and the item should come out of the later orders only. The telemetry count should then report one fix per removed duplicate.

SearchForIdenticalProductsInDifferentOrders compares every pair with `selectednum != num`, so both sides of a shared item go into itemsInDifferentOrders. DeleteItemInOrder then loops over that whole list without checking which order it is working on. Each loaded order therefore loses the shared item. I will change the comparison to `selectednum < num`, so only the later entry of a pair is listed. When three or more orders share an eid, the same later entry would match several earlier ones, so I skip entries the list already holds. Both places in DeleteItemInOrder, the plain items and the choiceBindingEntries, must also filter the list on `Orderid.ToUpper() == order.getId()`. I still need to confirm that getId() returns the id upper-cased, or the filter will match nothing.

"First" means first in IdAndItemID order, which probably follows the order in which orders are loaded. The test sets up O1 with s1 and O2 with s1 and s2. It should check that O1 keeps its amount, that O2 keeps only s2, and that telemetry reports exactly one fix.